In the DTW level setup, the NumberUpDownControl that shows and edits the "Warmest" level is held in a local called warmReturnControl. Nothing about a "return" happens there, so a reader looking for the warmest control misses it, or takes it for something else. I want the local to carry a name that matches what it is. Behaviour, bindings, limits and the "Warmest Level" entry key should all stay exactly as they are now.

This method builds the DTW level collection. It creates a NumberUpDownControl with Maximum 100 and a Minimum equal to ch1MinLevelProperty.Value divided by 10, unit "%", and DisplayContent "Warmest". It binds the control TwoWay to LOW_VALUE on dtwLevel, with ValidatesOnDataErrors and the PropertyChanged trigger. It then puts the control into SettingCollection under "Warmest Level", before the coolest control is appended. The local holding it is named warmReturnControl, which does not describe it. The neighbouring local is coolestControl and the comment already speaks of "the warmest control", so warmestControl is the name that fits. It also parallels the similar setup elsewhere, where the same work is being given descriptive names.

This is purely a rename of a method-local variable. No public member changes, and the key "Warmest Level", the binding path and the floor all stay identical. I have to replace every use inside the method: the property assignments, DataContext, SetBinding and the dictionary initializer. A missed one would simply fail to compile. The ordering comment about SettingCollection being replaced still holds and needs no change. No new test is needed. Existing checks that the warmest control binds to LOW_VALUE and sits first in SettingCollection should pass unchanged.